The tracker's image-view form has three related problems. First, a redraw can be lost: a request arriving from another thread while the form is already updating gets wiped out when that update finishes. Second, the view-mode change runs on a worker thread that reads the view combo box directly, which is a control access off the UI thread and can pick up a selection that has changed since the user acted. Third, the form cancels every close attempt and only hides itself, which can block application shutdown or a Windows logoff. Closing by the user should still just hide the window. Every other kind of close should be allowed.

Right now the idle or update path checks mUpdateRequested. If mpFormUpdate is not currently updating, it calls Update() and then clears mUpdateRequested. If a cross-thread caller sets the flag while Update() is running, that request is erased when the flag is cleared afterwards, so the change it was signalling never gets drawn. I will clear the flag before checking IsCurrentlyUpdating and calling Update(), so any request raised during the update survives and triggers another pass. The flag is also cleared when an update is already in progress and the call is skipped. I need to confirm that callers keep setting the flag again, so nothing is dropped in that case. Making the flag volatile, or protecting it with a lock, probably deserves a look too.

SetViewImageMode runs on a new System.Threading.Thread and reads mpViewComboBox.SelectedIndex from that worker. That touches a WinForms control off the UI thread, and the value it reads can lag behind or run ahead of the event that started the thread. Marshalling back to the UI thread with Invoke would stall the worker and risk deadlock if the UI is blocked. The simpler approach is to capture the index on the UI thread into a field, mSelectedViewIndex, before starting the thread. Both the combo box handler and mpStartContinousButton_Click do this. The worker copies the field once into a local so that all three comparisons use the same value. The field starts at -1, which matches none of the three branches, so no mode is sent before a real selection is made.

FormClosing currently sets e.Cancel to true and calls HideForm() for every close reason. That blocks Application.Exit, owner closing and shutdown. I will restrict the cancel-and-hide behaviour to CloseReason.UserClosing and let every other reason close normally. I still need to check whether any code calls Close() itself and expects the form to be hidden. That path reports UserClosing too, so it keeps its current behaviour.

Tests should cover three things. An update request made during an in-progress Update() must cause a second update. The worker must send the mode that matches the index captured when the user acted. A close with a reason other than UserClosing must not be cancelled, while a user close must only hide the form.